The Toutatis WinCE views still live under the old ElriLix.Renbevik namespace and import the Renbevik libraries. The product's code base is moving to the ElriLix.Geneva root. These views need to build and resolve against the Geneva assemblies, so they should consistently use that name.

ApplicationEditorView declares itself in ElriLix.Renbevik.Toutatis.WinCE.Views. It pulls in Common.Services, Generic.Tools, EditableObjects, GraphicLibrary, Resources and WinCE.Tools, all under the Renbevik root. The libraries it depends on are being renamed to ElriLix.Geneva. Every using directive and the namespace declaration therefore have to follow. If they don't, the references stop resolving, or the view lands in a namespace that the sibling views and presenters no longer share. I keep the segment after the root unchanged, so only the root token moves. A namespace alias or a partial rename would leave things mixed, and that would break as soon as the old assemblies disappear.

The same edit has to reach the whole Views project, including the designer files. Those hold fully qualified names such as GraphicLibrary.Pairs, and typeof arguments for ComponentResourceManager. If a class's namespace changes while its resource naming does not, the .resx lookup could fail at runtime. That still needs a look, along with project RootNamespace settings and aliases like WinFormsProperties. A clean build plus opening each view, so its resources load, should confirm the change.